The button handlers in the main window open dialogs such as MldmForm, ZtmlForm, LoginForm and BxxxGlForm modally, but the dialog is never released once it closes. Each click leaves window handles and resources behind until garbage collection, so a long-running control app slowly leaks. Closed dialogs should be released promptly.

Right now mldmBtn_Click, ztmlBtn_Click, bxxxBtn_Click and the handler that opens LoginForm each create a new form and call ShowDialog, then return. A form shown with ShowDialog is not disposed when the user closes it, only hidden, so its native handle and child controls stay alive until the finalizer runs. In a service console that stays open for a long time and whose dialogs get opened often, that builds up. The fix is to call Dispose right after ShowDialog returns. A using block would also do it and would cover exceptions, but the plain call is the smallest edit and matches how these handlers are written now.

The same pattern appears in other places: the menu items that open these same dialogs, the CodeSendForm opened from the grid, and the add and edit buttons that open BxxxAddForm. Those need the same treatment so nothing is missed. I need to check that no caller reads from a dialog after it closes, since reading control state from a disposed form would fail. A test should open and close each dialog several times and confirm it reopens cleanly.